Two UI tests for the app screens, the customer-search test and the product-search test, each spell out the same five-step sequence. The sequence taps a search button, waits for the right dialog with exactly one result, clicks that result and confirms with OK. The copies are identical except for the dialog type and the button. This duplication makes the tests harder to read and means any fix to the flow has to be made twice, with a risk of them drifting apart. I want the shared interaction expressed once so each test reads as its intent, with behaviour unchanged.

Both CustomerPickedInTheSearchDialogLandsInTheControl and the product test open a screen and then run the same steps. Each taps a search button and waits until _H.Dialog is the expected dialog type and the lstSearchResults ListView has a Count of 1. Each then fetches the list, performs an item click on child 0 on the main thread and taps btnOk. The only variations are the dialog class (SearchCustomerDialog vs SearchProductDialog) and the button id (SearchCustomerButton vs SearchProductButton). That is a textbook case for a small private helper in the test class. The varying dialog type suits a generic type parameter, because the wait uses an `is` check, and the button becomes an int parameter.

I could pass a Type and compare with IsInstanceOfType. A generic method keeps the `is TDialog` check as readable as the original, and call sites read naturally: PickTheOnlyResult<SearchProductDialog>(Resource.Id.SearchProductButton). I'm keeping the name explicit about the "only result" assumption. The helper still waits for Count == 1, clicks position 0 and uses GetChildAt(0), so it is only valid when the search yields a single row. A future test with several results would need a different helper instead of quietly clicking the first.

Nothing outside the test class needs changing, and the helper uses only the existing Tap and _H members. After the helper returns, each test keeps its own follow-up wait: the dialog closes and the target EditText gets the expected text ("Rossi Srl" for the customer, "Valve" for the product). The helper deliberately does not wait for the dialog to close, because each caller's condition differs. The assertions stay exactly as they are, so the tests still pin down that the picked item lands in the right controls. Running both tests will check that the refactor preserved behaviour.